The data-access classes for the order/result interface carry small bits of noise that make them harder to read and review. SQL strings are set to empty right after being declared empty. Exceptions are thrown with redundant parentheses. Each class names its query-parameter local differently. I want this cleaned up across the interface classes without changing any behaviour. The SQL text sent to the database, the order and values of bound parameters, and what callers see when something fails must all stay exactly as they are. This matters because the files are maintained side by side.

In this class, each query method declares `string SQL = "";`, often adds a region or blank line, and then assigns `SQL = "";` again before building the statement by concatenation. That happens in the duplicate-check select on LORVAREN_SML, in the two SELECT jsdt/jsno/gscd queries including getDataByKey, and in the three UPDATE LORVAREN_SML statements. The second assignment does nothing, because the variable is already empty and nothing touches it in between. The catch blocks use `throw (new Exception(ex.Message));`, where the parentheses are just syntax noise.

The cause is plain accumulation. The pattern was probably copied from one method to the next, and so was the naming of the parameter local. getDataByKey calls it `oParam`. The neighbouring MySQL and Oracle classes use `parameters`, `clsMcmd` and `oledb_par`. I'm giving the local in getDataByKey a new name, `oPARM`, while the other classes get their own new names. Each rename stays inside one method, so every use of `oParam` in getDataByKey has to change with it. Those uses are the declaration and the two construct/assign/add sequences for param1 (VarChar 8, rsJSDT) and param2 (VarChar 5, rsJSNO). Missing one would not compile, so the compiler catches a partial rename.

I'm keeping this strictly textual. The code suggests larger rewrites, such as moving to StringBuilder or interpolated strings, or replacing `throw new Exception(ex.Message)` with a bare `throw;`. I'm not doing either. The comments above the catch blocks say callers receive a plain Exception carrying only the message. Changing the exception type or what it carries would change what callers get, so that needs its own look. Likewise, the concatenation style with `System.Environment.NewLine` stays, so the generated SQL is identical character for character. Removing parentheses around a `new` expression in a throw changes nothing at runtime.

The edge cases to watch are where the redundant assignment is not actually redundant. I need to confirm that no code between the declaration and the removed `SQL = "";` writes to SQL in any of the six methods. In the duplicate-check method a `#region` marker sits between them, which is harmless. I also need to keep the parameter Add order intact, because OleDb binds `?` markers by position, not by name. One UPDATE deliberately adds a parameter first because its `?` comes before the WHERE clause. Other classes in the interface get the same treatment: their redundant `sSql = ""` and `SQL = ""` lines go away, and their parameter locals are renamed within each method.

A test should pin down that behaviour is unchanged. For each query method, the command text should be byte-identical to what is built today. The Parameters collection should have the same count, order, types, sizes and values. For getDataByKey that means param1 then param2 with the lengths above. A forced provider failure should still surface as a System.Exception whose message equals the provider's message.